The chat-post spawning code in demo_mod and the related feed scripts is cluttered. It has redundant casts on Instantiate results and throwaway temporary arrays when collecting the post's TextMeshProUGUI children. Clean it up so it is easier to read, with no change in behaviour.

In demo_mod, the new chat post is created with GameObject.Instantiate(chat_post, pos, transform.rotation) followed by "as GameObject". It then declares an uninitialised TMP_Text[] texts, fills a second array texts2 from GetComponentsInChildren<TextMeshProUGUI>(), and copies it across. Since chat_post is typed as a GameObject, the generic Instantiate overload probably already returns GameObject, which makes the cast noise. The two-step array is just indirection. I'll drop the cast and declare texts directly from GetComponentsInChildren, keeping the same element type and the same order.

The same pattern recurs in read_postedtext_demo, load_new_msgs, read_postedtext_new and load_chat_msgs, so I'll tidy those the same way for consistency. Nothing should change at runtime. The post is still parented under feedPanel with worldPositionStays false, and the first two text children still get the username and the typed text. A quick play-mode check is enough: post a message and confirm it appears in the feed with both fields filled. The letter-validation path should still reject text such as "42!".